The search tabs (TabVoter, TabWork, TabMain2, TabMain4, TabExp2 and others) still call their shared helpers and globals through ReportFunctions.Functions. That class is no longer where those helpers should be reached from: the comma-list parser, XSayGLER, and globals such as GLOoIVSETSYS, GLOlDEMO, GLOcBRNSTATE and GLOoIVPCTKSH belong under ZipCodes.Functions. Until the tabs point there, they stay tied to the wrong module. The tab classes also need to accept members defined in other source files. Restoring saved criteria must keep working exactly as it does now.

In TabVoter, FillParams walks the saved criteria by tag. For the code slots it splits the field text with ReportFunctions.Functions.XComma2Array(cFieldItem, false, 0u) and reads aCode[0] through aCode[11] into the twelve code buffers. CODS and CODX use the same twelve-position layout and tick a box only when its entry inexactly equals "Y". DATE and MDAT read four entries: two SToD date strings, then the skip flag and the exclude flag. All of this depends on one helper, and it is reached through a class that is no longer the right owner.

The cause is simple. These helpers and globals now belong under ZipCodes.Functions, and every search tab still names ReportFunctions.Functions directly. TabWork, TabMain4, TabExp2 and TabMain2 have the same problem, both for XComma2Array and for XSayGLER and the GLO* globals. The tabs also have to be open for extension from other files, so each class declaration becomes partial. Changing the declaration does not affect behaviour on its own.

I am keeping the fully qualified call and only changing the owning class. I could add a using static or an alias, or leave a forwarding shim in ReportFunctions. A shim would keep two entry points alive and hide the dependency. An alias would make these files read differently from the other tabs, which all name the class in full. The arguments stay exactly as they are: false and 0u here, false and 0 in the files that pass an int. That way parsing of empty entries and separators should not change, as long as the ZipCodes version behaves like the old one.

That last point still needs a look before I trust it. FillParams indexes fixed positions, so if the ZipCodes parser dropped empty entries, a short list would shift values into the wrong slots or fail on index. The casts to string before SToD also assume each element comes back as a string, and a blank date should still give an empty date. If the two implementations differ at all, it will show up in exactly these edge cases.

Beyond the tabs already in hand, I need to search the project for any remaining ReportFunctions.Functions references so none are left half-migrated. I also need to confirm that ZipCodes.Functions exposes every member the tabs use, including XSayGLER and GLOoIVPCTKSH. A test should save and then reload each tag: twelve code slots with some blanks in the middle, skip and exclude flags mixing "Y" with other values, and DATE and MDAT with one blank date. It should then assert that every control comes back in its original slot.